When the game scene is launched from the launcher, the colony starts with nothing on the ground. The biome's starting items, the colony's first food and water, never get placed. The launched game should put them down the way a normal new game does, so the colony isn't left starving from the start.

Right now BuildGameWorld creates the GameMain root and sets only NoCreateNpc on the component it adds. Every other setting stays at its default. GameMain has a BeginItem field, which probably controls whether the biome's begin items get spawned. Because the launcher never sets it, a launched colony probably starts with no food or water. The fix is to keep the GameMain reference in a local variable, set NoCreateNpc as before, and also set BeginItem to true. I also need to update the comment on the method so it says the game puts down the begin items.

I'm setting the flag here, not changing BeginItem's default in GameMain, because other places that build GameMain, such as the editor path, may depend on that default. I still need to check how GameMain reads BeginItem. It has to read it after AddComponent returns, at Start and not at Awake, or setting it here comes too late. A test should launch the scene and check that the begin items appear on the map while no NPCs are created.